The BinaryReadHelper tests feed the reader a mixed stream of analytics, serialized-data, error, stray HTTP text and end-of-stream packets, but nothing in that stream is an audio or a video frame. Those are the packets the reader handles most often in practice, and a mistake in their field order, widths or trailing payload would go unnoticed. The test stream should carry one audio and one video packet among the others, and the test should confirm that every field and the raw frame bytes come back exactly as written.

The test builds a single byte stream by combining packets made with the `Packet` helper for a given `Constants.Marker`. It then reads them back in order through `next()` and checks each one. `PacketCount` is 5, which probably drives how many packets the test expects to read. Audio and Video markers never appear, so the parsing of `AudioFrame` and `Frame` is untested here.

I will insert an Audio packet and a Video packet after the serialized payload and before the Error packet. That keeps the existing error, HTTP-text and stream-end checks at the tail of the stream, where they already are. With two more packets, `PacketCount` must go from 5 to 7. The audio body is written as a format byte (`AudioFrameFormat.AAC`), a bitrate int, a sample-frequency int, a channel-count byte, the time as `ToBinary()`, a specific-param int, and a short byte payload. The video body is the camera GUID bytes, the time, two booleans for writing and motion, a float speed, format and type bytes (`H264`, `P`), and a payload. I am assuming this matches the order the reader consumes. If it does not, the test fails, which is the point.

For the checks I compare each frame's scalar fields as one object array, so a single assertion covers them all, and I compare the data bytes separately. Two details need care because the comparison uses boxed `Equals`. `NumberOfChannels` is cast to int to match the literal 1. Speed is written as `2f` but compared to `2.0`, which only holds if `Frame.Speed` is a double, so that still needs a look. Time round-trips through `ToBinary`, and the UTC `Time` constant should compare equal.

The payloads are deliberately uneven: three bytes for audio and four for video. The test should pin down that each frame's data is exactly the bytes left in its own packet. A reader that over- or under-reads the payload would then shift every later packet, and the Error assertions that follow would catch it. No production code changes are needed for this test.